The version-info code in setVersionInfo is cluttered. It allocates an array that is thrown away at once, and it uses a helper variable that only holds a dot separator. The about text it builds should stay exactly the same, but the code should be simpler to read and maintain.

Right now setVersionInfo creates a new string array sized to tbAbout.Lines.Length and then overwrites it straight away with tbAbout.Lines. That first allocation is pointless. Lines already hands back a copy, which the existing comment notes, so I can just take that copy and edit it. The versionDots local exists only to hold "." and is used three times. Putting the literal inline reads more clearly and saves a variable. The four version parts still come from Assembly.GetEntryAssembly().GetName().Version, and they are still appended to aboutText[1]. The write-back the comment calls for stays as it is, because the array is still a copy that must be assigned back.

I'm deliberately leaving the rest alone. That includes the repeated GetEntryAssembly calls and the assumption that the text box has at least two lines. Changing either would be a change in behaviour, not a cleanup. A test should confirm that the second line still ends with Major.Minor.Build.Revision joined by dots.